On Day 4, the safe, the bill and the trash bag do not advance the phase consistently. The safe counts only when its flag is already set, while the bill and trash count every time they are viewed. Each of the three should count toward progress exactly once, on the first interaction.

Right now OnSafeEnd calls OnEndNormalTalk only when _isSafeBeChoose is true. OnBillChooseEnd and OnTrashChooseEnd call it when their flags are false, but none of the three handlers ever sets its flag. So bill and trash count on every repeat view. The safe depends on whoever else sets _isSafeBeChoose. The old comments about the first bill and trash view not advancing no longer match the intended rule either. The fix is one guard pattern for all three: if the flag is false, set it and call OnEndNormalTalk. Setting the flag before the call keeps a re-entrant end from double counting.

Other code that sets _isSafeBeChoose, probably where the safe is opened, still needs a look. With the new guard, setting it there early would stop the safe from ever counting. Tests should check that repeated ends of each item advance the count only once, and that all three together reach the next phase.